The login method checks the password twice: once to decide whether to end a user's existing session, and again to decide whether the login goes ahead. These two checks should be one decision, so that an existing session is ended only when the login really proceeds.

Right now the code calls Library.Security.DESEncrypt(pwd) and compares the result with user.Password in two places. The first time, it ANDs that with SessionHelperBLL.ExistsByAccountId to set isloging, which triggers LogOut and SessionHelperBLL.LogOut. The second time, it guards the branch that looks up the staff record through GetByJobNumber. The comment already says only the right password ends an active session. Still, the two conditions are written out separately, so a future edit to one, such as adding an extra requirement, could leave them out of step. The login method that uses user.Pw and user.SS.IsUsed has the same shape and needs the same treatment.

I'll compute the password match once into a local and use it for both the session check and the login branch. I'm keeping the current order, where the old session ends before the staff lookup, rather than moving the session check inside the branch. Keeping && means ExistsByAccountId still runs only when the password matches. Behaviour stays the same, as long as DESEncrypt gives the same output for the same input, which is probably true.

Tests should pin down three cases. A wrong password leaves an existing session alone. A correct password with an existing session logs the user out and then continues. A correct password with no session simply continues.